Two bugs in the data processing for QuickBooks reports. First, inventory assembly output can pair a component name with the wrong quantity when some component slots produce no row. Second, loading a collection of general detail reports that share column titles fails with a DuplicateNameException. Components and quantities should stay correctly paired, and repeated titles should reuse their existing column.

In the assembly block, `row` is the index that keeps component name and quantity paired. Today it only advances inside the branch that adds `dRow` to `InventoryAssemblyItemTable`. When a slot is skipped, the index stays put, so every later slot probably reads against the wrong position and names and quantities drift apart. I'll move `row++` out of that branch so it advances once per slot whether or not a row is written, and I'll correct the comment to match. A test should build an assembly with a skipped slot in the middle and check that the components after it keep their own quantities.

For the general detail table, columns build up on one `generalDetailTable` across every report in the collection. A second report with the same `ColDescColTitle` calls `Columns.Add` again with a name already present and throws. I could make names unique with suffixes, but that would split one logical column into several. So I'll check `Columns.Contains` and reuse the existing column. The blank `" "` column added for a null title at position 0 needs the same guard, or the second report fails there too. Tests should load two reports with overlapping titles, one of them with a null first title, and assert that no exception is thrown and each title appears only once.